When saving a configuration fails (for example, an APN with an invalid character) or reading one fails (a malformed or incomplete file), the XML file stays locked by the app. Later attempts to overwrite, reopen or delete it can fail. After any failed save or open, the file should be released at once.

Each save and open method builds an XmlWriter or XmlReader inside a try block and never disposes it on the error path. If WriteString throws on a character such as \u0001, or the reader hits data it cannot handle, control jumps to the catch. The method returns 0x21 or 0x22, and the underlying FileStream stays open until the garbage collector finalizes it. I don't want to add try/finally blocks or Close calls in every catch across nine methods. Turning each declaration into a using declaration releases the file at the end of the try scope, before the catch runs, on both the success and failure paths. If the code already calls Close on success, the extra Dispose probably does no harm. If XmlReader.Create throws on a missing file, nothing was assigned, so there is nothing to release.

The test needs to pin down that the handle really is released, not just that the error code is right. After a failed Save1xSIMConfiguration returns 0x21, and after a failed Open2xSIMConfiguration on an incomplete file returns 0x22, opening the same file with FileShare.None must succeed.